Two local variables in this export service have names that mislead the reader. The array of PMSI files found in the facility's directory is called `ff`, which says nothing about its contents. In `GenererFichierDateRUM`, the path of the RUM date file is held in `nomFicDsp`, a name that points to a different kind of export. Anyone maintaining the PMSI concatenation or the RUM date export has to stop and work out what each one holds. Please give them names that match their role, with no change at all in behaviour.

Right now the method that gathers PMSI files reads `Etat.EtabEnCours.RepFichiersPMSI`, lists every file ending in `extensionFic` into `ff`, and then uses that array three times. It is looped over per geographic facility when there are several. Its `Length == 0` check triggers `creeFichierVide`. It is looped over again in the single-facility branch, where the last match on `FINESS` wins. In `GenererFichierDateRUM`, a variable named `nomFicDsp` is set to `_repExport + nomFichier`, opened with a `StreamWriter`, and returned. Its name was probably carried over from a DSP export routine. Neither name does anything wrong at run time, but both make the code harder to read.

I'll rename `ff` to `fichiersPmsi` and `nomFicDsp` to `nomFicDateRum`, and change every reference inside their methods. I'm not going to restructure anything. The comments note some quirks, and I leave those exactly as they are, since changing them would alter output. The empty-file check tests the full list, not the filtered one, and in the single-facility case the last matching file is the one copied. Both variables are locals, so nothing outside their methods can depend on their names. Still, I need to confirm there is no other `nomFicDsp` in `GenererFichierDateRUM`, for example inside the catch block, that the compiler would flag. I also need to make sure no other variable named `fichiersPmsi` already exists in the same scope.

Every use must point at the same array and the same path as before. No test can check a rename directly. Existing or simple tests should confirm three things. The concatenated or copied PMSI output is still the same for the one-facility and several-facility cases. An empty directory still produces an empty file. `GenererFichierDateRUM` still returns `_repExport + nomFichier` and writes one line per exported item.